The LanbeVia order form still names its reference label and pack-position grid controls with the old BHT prefix, while the rest of the product uses LANRIREN naming. The controls should be renamed consistently to the LANRIREN prefix, so code and designer agree and the form keeps building and behaving as before.

In this file, lblBHTRef.Text is read into dto.BHTRef when the head DTO is generated. Under the "LCL" case, ugridBHTPackpos.Rows.Count == 0 decides whether tab 3 gets the small warning image and tooltip. The control field declarations are moving to lblLANRIRENRef, lblLANRIRENReferenz and ugridLANRIRENPackpos. Every remaining reference to the old names would then fail to compile, so the two uses here must follow. Among the files that change alongside this one are a loader that fills lblLANRIRENRef, a grid binding that sets ugridLANRIRENPackpos, and a refresh routine for the add button.

I keep the DTO property BHTRef unchanged. Renaming it would reach into the data layer and persistence, which this control rename does not need. The LCL empty-grid check stays as it is apart from the grid name. Checks worth making: the reference number still round-trips from load to save, and an LCL order with no pack positions still shows the warning on tab 3. I also still need to search the designer file and the resource keys for leftover old control names.